Call sites that send and register events through QEventCenter are cluttered with casts: event types are cast to ushort or int, and mail-load payloads carry a redundant (int) on plain literals. Calls should read uniformly without the noise, and listeners must receive exactly what they get today.

In this file, both places that raise QEventType.MailLoad_OK already pass the enum itself. The only clutter is the payload, written as (int)2 in one path and (int)1 in the other. Each send sits behind a check on isLoadNewMails, which is set to true right after. An integer literal is already an int, so the cast does nothing. Dropping it leaves the boxed payload as the same int value. A listener that unboxes it as int, probably to tell the two load paths apart, still works. I must not switch to another numeric type, because unboxing an object to the wrong type fails at runtime.

Elsewhere the same cleanup removes (ushort) and (int) casts on the event-type argument. That probably relies on QEventCenter's SendEvent, RegisterEvent and UnregisterEvent overloads accepting QEventType directly, and each of those files needs checking. A test should pin down that a MailLoad_OK listener receives int 2 from the first path and int 1 from the second. It should also check that each path sends only while isLoadNewMails is false and leaves it true afterwards.